The mod no longer builds against the current game assembly. The procedure-scene code still uses enum members and a method signature from the game's older scripting API. Procedure availability, staff selection rules, and the "find closest object with tags" lookup have all changed shape in the game. Until the code follows those changes, the mod cannot load. The scene-planning code needs to compile against the current API again. Doctor selection, waiting-room handling and equipment fallback must behave as before, so that patients are still matched to staff and equipment in the same way.

The scene builder uses `GetQueryScene` to reset a shared query scene before each lookup, and it currently sets `m_availability` to `ProcedureSceneAvailability.NONE`. The doctor-selection branch checks `staffSelectionRules` against `StaffSelectionRules.DEFAULT`, `REQUIRED_ROOM_RANDOM` and `REQUIRED_ROOM_OR_DEFAULT_ROOM`. Inside the waiting-room case, `DEFAULT` alone triggers the search for a closest non-waiting doctor. In two equipment paths under `EquipmentListRules.ANY`, the code falls back to `FindClosestObjectWithTags` and passes `equipment.Tag` as a single string. The game's API has moved on. The reset value for availability is now `UNKNOWN`, the plain rule is now `REQUIRED_ROOM`, and `FindClosestObjectWithTags` takes a string array. None of these three compile any more.

I can't add a shim or an overload to `MapScriptInterface` because it belongs to the game. The fix is to follow its shape in my own code. For the tag lookup I wrap the single tag in `new string[] { equipment.Tag }`. The neighbouring `FindClosestFreeObjectWithTags` call already does exactly this, so both branches of the `ONLY_FREE`/`ANY` choice will read alike. Allocating one small array per lookup is negligible here.

The enum changes need care, because a rename that compiles can still change meaning. `REQUIRED_ROOM` sits next to `REQUIRED_ROOM_RANDOM` and `REQUIRED_ROOM_OR_DEFAULT_ROOM`, so it is probably the old `DEFAULT` under a new name. I still want to check the game's enum definition to confirm that. If it is not the same, the waiting-room branch would silently stop looking for the non-waiting doctor. Likewise, `UNKNOWN` should be the "not evaluated yet" state, so that later code can still tell an unfilled scene from a rejected one. I also need to grep for any remaining comparison against the old availability or rule names elsewhere in the mod.

The same API drift reaches other files. `FindNurseAssignedToARoomType` now uses the `hasToBeFree` named argument, `GoToWaitingRoom` takes no flag, and `SetDestination` wants a floor index. `CreateRandomPersonalInfo` takes two arguments, and the pointer type is now `DatabaseEntryRef`. I am updating all of these together so the whole mod builds. A test should confirm three things. A hospitalized or waiting-room patient under `REQUIRED_ROOM` still gets a non-waiting doctor with the right qualification. Under `ANY`, an in-use object is still chosen when no free one exists. A fresh query scene starts with availability `UNKNOWN` and has no doctor or patient set.